The PvP rankings screen shows the tier rank list right away, mixed in with the player's own progress and rewards. The full tier list should sit behind an "all ranks" tab and appear only when that tab is clicked, so the default view stays focused on the player's own rank. The UI test should cover this.

Today the test opens the rankings screen and checks progress text, rewards and reward requirements. It then expects PvPTierRankControl[2]/tierRequiredElo to read "800+" on that same first screen, with no interaction. That locks in the old layout, where the tier list loads together with the player's own data. With the list moved behind a tab, that check would fail, or it would wrongly pass if the list were still rendered by mistake.

I am updating the test to the new flow. On the default view I assert that no PvPTierRankControl appears. Then I click PvPRankingsControl/allRanksTab, wait one tick, and keep the existing "800+" check. After switching tabs I also assert that myRankPanel/leaderboard no longer appears, so the two panels really swap and do not stack. The info button and GetPvPRanks checks that follow stay as they are. They now run from the all-ranks tab, which I should confirm still works.